The map overlay that shows my star markers and friend markers no longer builds against the reworked game model. The player's progress, clear records, friend list, current stage and status-refresh time now live in new places. The map, login, stage-finish and query-status messages also have different field names. Clear records now carry a star count rather than the score the markers used. The map overlay should read from the new model and show stars per cleared stage, keeping the best count. A first clear must not produce a second marker for a stage that already has one.

Today this controller reaches into the old model for everything it needs. Clear records come from `userRecord.clearRecordDict`, the current stage from `currentStageInfo.sceneNum`, progress from `userRecord.maxStage`, friends from `currGameCenterData.friendsReported`, and the refresh time from `statusRefresh`. Its handlers read `visible`, `profile`, `OK`, `isUserValid`, `success` and `firstPlay` off the incoming messages. The star markers hold a `score`, and `UpdateMyStarObject` keeps the larger of the old and new score with `Mathf.Max`. None of these names exist on the reworked model. Other code has already moved to `gameInfo`, `stageInfo.Id`, `gameData` and `Visible`, so this file has to follow.

Most of the work is a mapping. Clear records move to `gameInfo.clearRecords`, the player's reached stage to `gameInfo.currentStage`, and the active friend list to `userInfo.ActiveFriends`, which is used in all three places that rebuild friend markers. The refresh time comes from `serverInfo`. On the friend side, the marker's `profile` becomes `friend`, identity is compared by `Id` instead of `instID`, and a friend's stage is its `MaxStage`. The query-status handler skips on `arg.exception`, which I take to be a failure flag. The login handler checks `Succeeded`. Several unused `using` directives, such as LitJson, Parse and PathologicalGames, can go as well.

The star marker is the one real semantic shift. `StageRecord` now exposes `Star` alongside `Score`, and the marker component takes a `Count`. I want the "only ever rises" rule to live on the marker itself, through `SetStarCountIfNewCountIsBig`. That is better than reading the count back and taking a max here. I'll update the comments so they speak of stars, not score.

The stage-finished message no longer carries a first-play flag, only `isStageCleared` and `isCurrentRecord`. I could try to derive "first play" from whether a clear record existed before. The simpler choice is to ask whether I already have a marker: I create one only when `myStarsInfo` lacks the stage id. This also fixes the case described in `AddMyStarObject`. There, a login rebuild had already made a marker, and a first-play clear then replaced the dictionary entry without despawning the pooled object. With the new check, that path simply updates the existing marker. I'll read `stageInfo.Id` once into a local and use it for the lookup, the warning and both marker calls.

There are some edge cases. If the clear record is missing, the handler still logs and returns before touching markers. Stage ids of zero or below are still skipped when building star markers. Friends with `MaxStage` of zero or below are also still skipped, and only the first friend per stage gets a marker. The friend-removal path still compares against `currentStage` before resetting a stage. Because `currentStage` may not be the same quantity as the old `maxStage`, that comparison deserves a quick check against how the model defines it. In the same way, `clearRecords` is now a read-only view, and I only read from it here, which I should confirm.

Tests should pin down several behaviours. A first clear creates exactly one marker, set to the record's star count. Clearing a stage that already has a marker, for example after a login rebuild, updates it and does not add another. A replay with fewer stars keeps the higher count. A query-status response with `exception` set leaves the friend markers alone, and a successful one rebuilds them from `ActiveFriends`. Removing a friend rebuilds the markers so another friend on the same stage can take the freed slot.